GetMogataa in DBConnect takes a parameter named idWilaya, but callers actually pass a zero-based combo box index, and the method quietly adds one to it. The name misleads readers, and the caller needs a comment to explain it. The signature should say plainly what it expects.

Right now GetMogataa(int idWilaya) builds a local idWil as idWilaya plus one and binds that to the @idWilaya parameter of the query on the mogataa table. The Centre window passes cmbWilaya.SelectedIndex, so the argument is really a zero-based index. Only the method body knows this, which is why the caller carries a comment saying GetMogataa adds 1 itself. I could move the +1 out to the caller and keep the name, but then every caller has to remember the offset. So I'd rather rename the parameter to indexWilaya, which makes the contract visible in the signature. The extra local adds nothing, so I fold the +1 straight into AddWithValue and drop the caller's comment, since the parameter name now says what it meant.

Behaviour stays the same: the same value reaches the query. One edge case is SelectedIndex of -1 when nothing is selected. That passes 0, as before, and probably matches no rows, which is worth a look. A test should check that index 0 returns the mogataa of the wilaya whose id is 1. Any other callers of GetMogataa still need checking to confirm they pass an index and not a real id.